The J12 check runs as a separate test in HeroTests. That test is about the login queue: the start button asks "getWaitingStatus" for a selection, waits behind WaitingPopup, and selects the hero at the player's turn. The J25 queue test already sets up this same scenario. Running both means paying for the slow queue twice and keeping the same scenario in two places. I want J12's checks to live in the queue test and be removed from HeroTests.

TheSelectionWaitsForItsTurnInTheQueue makes a hero on the server with NewHeroOnServer. It sets QueueAhead to 2 and QueueStepSeconds to 1, logs in, and clicks startButton. It then waits for WaitingPopup and then FightWindow. It asserts two things: the new getWaitingStatus event has IsCreate false, and exactly one selectHero event arrived. The queue test in LoadingAndQueueTests already goes through WaitingPopup, the player's turn, selectHero and LoadingPopup. So this test repeats that whole scenario just to check two facts, and it costs two seconds of queue steps. I will move the test into the queue test rather than keep it and shorten its queue, because a shorter queue would no longer show the wait.

In the queue test, after it waits for selectHero, I check that the getWaitingStatus event returned by WaitForEvent carries IsCreate false. I also check that the store's received snapshot holds exactly one selectHero entry. The queue test's summary will name J12 next to J25 and mention the selection-not-creation ask. After that I can delete the HeroTests method and its doc comment. The J13 test that follows stays as it is. I still need to look at whether StartSteps.Events or System.Linq is used anywhere else in HeroTests, so I know if those references can go.